In the general-info dialog, switching the temperature unit changes the plan at once, even if the dialog is then cancelled with F12. Merely opening the dialog also writes the unit. A rejected save (Manufacturer or Injector Type empty) still leaves the typed edits in the plan, and entries of only spaces are accepted. Cancelling or a rejected save should leave the plan unchanged.

Today the radioBDegC and radioBDegF CheckedChanged handlers write TempDemandType straight into TPInfo. Because frmGenInfo_Load sets Checked, that write already happens during load. Any later click on a radio button also changes the plan, whatever the user does next, including pressing F12. buttonF1_Click copies every text box into TPInfo first and only then checks Manufacturer and Injector Type. So a rejected save is not really rejected, and a value of spaces passes the check because it is compared untrimmed. I will have the handlers note the unit in a form field and copy it into TempDemandType only in buttonF1_Click, next to the other fields. I will move the check ahead of all copying and compare trimmed text. Removing the load-time write entirely is a poorer fix, because the noted unit still has to match what the dialog shows.

The test should cancel after switching to °F and assert that TempDemandType is still "1". It should then save 212 with °F and expect TempDemand to be 100. That conversion probably happens once the unit reaches the plan. I still need to check whether the order TempDemand then TempDemandType is right for it, and how refreshGenInfo is involved.